Clearing an SNMP trap monitor's state does nothing when the monitor is in the Critical state, so a Critical trap stays set after a clear. Clearing should reset Critical the same way Trigger and Warning are reset, using the trigger action rules.

Right now ClearMonitorState(DateTime now) switches on the current state. Trigger and Warning are cleared through typeCfg.TriggerActionsCfg.ActionRulesCfg, and Error is cleared through the error action rules. Any other state is left alone, and that includes Critical. A trap monitor that reaches Critical probably got there through the trigger action rules, like Warning did, so it can never be cleared. The fix is to add Critical as a further case label next to Trigger and Warning, so it goes through the same trigger-rule path. I also need to update the summary comment so it names Critical.

I prefer this to a default branch that clears everything, because other states should still stay unchanged. Other places that switch on MonitorStates probably need the same review for Critical, such as how the state is set or escalated. A test should put a trap monitor into Critical, call ClearMonitorState, and check that the state is cleared using the trigger action rules. It should also confirm that Error still uses the error rules and that a state outside these cases stays unchanged.